The internal property that returns the list of visible followers is misspelled as "visible_folloers". The typo makes the code harder to read and search, and easy to mistype at call sites. Give it the correct spelling and keep every existing behaviour unchanged.

The property `visible_folloers` returns an `RList<Game_Follower>` of the followers that are visible. Within this class it is used by `moving` (any follower moving), `is_gather` (all followers gathered) and `collide(x, y)` (any follower at that position). The name is only a spelling slip. I am renaming it to `visible_followers` rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for the same thing and keep the typo alive. The getter body stays as it is, so the behaviour does not change.

It is an internal member, so any caller would have to be in the same assembly. I believe there are no uses outside this class, but I still need to search the project for `visible_folloers` to be sure. A successful build shows that nothing still refers to the old name, so no new test is needed beyond the existing checks of moving, gathering and collision.